The consignment properties window does not open correctly on Mono. Our PropertyGrid subclass reaches into private fields of the base PropertyGrid to find its help panel and its grid view, and it only knows the .NET field names. On Mono the help panel lookup comes back null, and the help panel code does not tolerate that. Setting the grid read-only also ends up re-entering itself on Mono. The window should open on both runtimes, with its grid showing the selected object.

Today the constructor calls InvokeMember on GetType().BaseType with GetField for "doccomment" and "gridView". If either field is missing, the result is null. SetReadOnlyColor copes with a null _gridView, but the help panel code that uses m_snap does not. Mono's PropertyGrid names these private fields help_panel and property_grid_view, so m_snap is probably null there. I'll add a small helper that reads a non-public instance field by name from typeof(PropertyGrid). It tries the .NET name and falls back to the Mono name. Using typeof(PropertyGrid) instead of GetType().BaseType means the lookup also works if someone subclasses this grid further, because BaseType would then point at our own class, which has no such field. A missing field still gives null, so a runtime that uses neither name is no worse off than before.

The read-only path adds a ReadOnlyAttribute through TypeDescriptor and then calls Refresh. On Mono, Refresh sets the selected objects again, and that leads back into the same method, so it probably recurses. A simple reentrancy flag, cleared in a finally block, lets the first Refresh run and returns early on the nested call. I'd rather guard the call here than skip Refresh on Mono, since .NET still needs the redraw.

Other parts also change. The dynamic PropertyDescriptor has to keep one attribute collection, because the base class builds a new one whenever TypeDescriptor's metadata changes, and that would drop attributes added later. The cargo view re-reads _pd from "Cargoes". The test should open AppView.ConsPropertiesShow for a real consignment, find the PropertyGrid, and assert that SelectedObject is not null. That catches both the null help panel and the recursion.